The order-line grid shows wrong or missing price-level data. The join to the per-item price level table matches a price level id against that table's own row ID, not against its price level and item. Each line should pick up the price-level entry for its own item.

The query that fills NewOrderGridProperty joins PriceLevelPerItemDB onto SalesOrderLineItemDB with the condition PriceLevelPerItemDB.ID = SalesOrderLineItemDB.PriceLevelId. That compares the line's price level id against the per-item table's primary key, which is a different thing entirely. The table is keyed per price level and per item, so the join hits an unrelated row, or none. Lines then show another item's price-level data or come back empty.

I'll join on PriceLevelPerItemDB.PriceLevelId = SalesOrderLineItemDB.PriceLevelId and also on ItemId = ItemId. Matching on PriceLevelId alone would return one row for every item in that price level and duplicate the grid lines, so both columns are needed. The query still goes through SalesOrderDB.ExecuteCommand unchanged. I still need to check the join type. If it is an inner join, lines with no per-item entry for their level drop out, which may or may not be wanted. A test should put two items under one price level on an order and check that each line gets its own item's entry and that no lines are duplicated.